The Update loop in ArmWreckagenetAction handles each overlapped collider through an odd extra step. It declares a function-scope theTarget, iterates with a differently named loop variable, then copies that into theTarget. I want it to read as a plain foreach over colliders, with behaviour unchanged.

Right now Update declares theTarget at the top of the function, null-initialised. The foreach walks colliders with a variable called theTarget_, and the first statement in the body copies it into theTarget. Everything after that, starting with theTarget.transform.root, works through theTarget. The extra variable does nothing except widen the scope and add noise. I'll name the loop variable theTarget directly and drop both the outer declaration and the copy. C# won't accept a local named theTarget in the enclosing scope alongside a loop variable of the same name, so the outer declaration has to go either way. I need to check that nothing later in Update reads theTarget after the loop. If something does, it would probably be relying on the last collider visited, and that would need to move inside the loop.

The same pattern shows up in ArmWhirlwaveAction.FireSequence with theEmitterMotor_, so I'm cleaning that one up too. The coroutines there still start per motor, exactly as before. This is a pure refactor. A test only needs to confirm that the net still picks up "WreckBody" roots within itsNetRange, the same as it does today.